Several doc comments open with a Chinese label and then continue in English, such as the SkillShow class summary and the bulletTime and bulletPathwayParam comments. Readers who do not know Chinese lose the key noun or get a half-translated sentence. These mixed comments should read as plain English throughout.

Right now the SkillShow summary reads "技能表现: what a skill shows…". Here the Chinese prefix only repeats what the English already says, so I can drop it. In bulletTime ("子弹飞行时间 (seconds)") and bulletPathwayParam ("路径参数 (for repeat: the arc height)"), the Chinese is the only place the subject is named. So I translate it into the bullet's flight time and the path parameter, and keep the bracketed English as it is. The same mixed pattern appears in the Building and Battle files, in the type, state and mode enums, the limits and the morale factors. They get the same treatment so the style stays consistent.

I am leaving the comments that are only a short Chinese label, such as 子弹起点, 子弹击中特效 and 受击特效. They are not mixed sentences, and they probably mirror the table's column labels, so translating them is a separate decision. Only comment text changes, so no behaviour changes. The only check is that the project still builds and the XML doc comments stay well formed.